The "listen" button in the vehicle info popup on the map is tied to a command called "monitor". That name matches neither the button's icon nor what the operator thinks it does. The command it sends back to the client should be named for listening, so the popup and the code that handles its commands agree.

Right now the popup HTML wires three media buttons through onCarControl. Camera sends CmdFromVehicleInfoBoard.OpenVideo, mic sends Talk, and listen.png sends Monitor. Each value is cast to int and embedded in the onclick, so the page hands a plain number back. The command enum is being defined in its own file, and its member list now carries Listen where the listen action belongs, with no Monitor member. Once that lands, this reference to Monitor no longer compiles and has to become Listen.

The numbers matter more than the names, because the page and the receiving side agree only on the integer. The enum relies on declaration order, with OpenVideo as 0, so Listen comes out as 2, after Talk. I still need to check that the handler receiving the number from the page maps 2 to listening. Anywhere else that switched on Monitor needs the same rename. A test should render the popup and check that the listen button emits the same integer the handler dispatches as Listen.